InputDeviceTypes has several spellings for the same body part: SUIT, suit and Body, or LEFT_HAND, LeftHand, gloveLeft and SMARTGLOVE_LEFT. Each spelling is a separate value, so two codes naming the same device compare unequal. Every spelling for one body part should compare equal.

In InputDeviceTypes today every member gets its own implicit ordinal. That makes `suit` and `Body` different from `SUIT`, and `gloveRight` different from `RIGHT_HAND`. A device tagged with one spelling and checked against another fails equality and switch matching. I could map the names in a helper, but the enum itself is the simplest place to say "these are the same". So I assign each alias the value of its canonical member: SUIT, LEFT_HAND, RIGHT_HAND or FACECAP. That also keeps the implicit numbering of the canonical members, and of COIL and COIL_PRO after them, in a dense sequence.

There are side effects. Any switch that lists an alias next to its canonical case now has duplicate case labels and will not compile, so those switches need a look. Enum.ToString and GetName on aliased values may return any of the names. Serialized integers also shift: LEFT_HAND, for example, moves from 4 to 2, so any persisted ordinals probably need checking. A test should assert that each alias equals its canonical member, and that COIL and COIL_PRO stay distinct from each other and from the other members.